The command column's apply-filter and clear-filter buttons report the Cancel button type. As a result, their captions and behaviour follow Cancel's settings instead of the filter texts (for example CommandApplyFilter). Each button should report its own type so that customized filter captions actually show up on those buttons.

Today TreeListCommandColumnApplyFilterButton and TreeListCommandColumnClearFilterButton both pass TreeListCommandColumnButtonType.Cancel to the base constructor. Anything that resolves text by the button's Type therefore asks for Cancel. The settings text lookup already handles ApplyFilter and ClearFilter, so only the buttons are wrong. The fix is to pass ApplyFilter and ClearFilter respectively. I considered special-casing the lookup, but that would be worse, because any other code that switches on Type would still be misled. The buttons also carry a visibility description key named after the Cancel button. That looks copied too, but it is a separate matter, and I leave it alone here.

The existing settings test only checks text.GetCommandButtonText with the enum values directly, so it never catches this. I want the test to build a TreeListCommandColumn and pass ApplyFilterButton.Type and ClearFilterButton.Type through GetCommandButtonText. After setting CommandApplyFilter to "Go", the apply button should yield "Go" and the clear button "Clear". The test should also keep confirming that Edit still throws ArgumentException.